The low-code API tests create their SQLite database files in the system temp directory. The connection string should use a plain relative file name instead, so that each test run's database ends up relative to the process's working directory rather than in the temp folder.

Right now, every `LowCodeApiTests` instance builds its `WebApplicationFactory<Program>` with a `ConnectionStrings:Default` override of the form `Data Source=` plus `Path.GetTempPath()` plus a fresh GUID and `.db`. So each test points at its own SQLite file inside the OS temp directory. The goal is to drop the temp-path prefix and keep only the GUID-based file name. SQLite then resolves the file relative to the test process's working directory.

I'm keeping the per-instance `Guid.NewGuid()` on purpose, so tests still don't share a database and stay isolated from each other. I'm not switching to an in-memory database, because the tests probably rely on a file that survives across the factory's scopes and connections. Nothing else in the file needs to change. One thing still needs a look: whether anything cleans up these files now that they land in the working directory. A quick run should confirm that the tests still pass and that each one gets its own distinct file.